The text-item settings interface uses names that say nothing about what the values are. The text sits in Colour, the colour in RenderType, and bold, italic and underline in IsBackground, IsFront and IsVisible. Callers must remember this mapping. The names should match their meaning so the interface can be read and used correctly.

IRenderItemProperties exposes setters whose names don't fit their use. RenderItemConverter puts the processed text into Colour and the item's colour into RenderType. It sets IsBackground from "bold", IsFront from "italic" and IsVisible from "underline" in the font style. CardDrawer.DrawText reads them back the same way and needs a doc comment just to explain the mapping. I'll rename the members to Text, Colour, IsBold, IsItalic and IsUnderlined. I won't keep the old names as aliases, because that would leave two meanings behind Colour. This is a C# interface rename, so RenderItemData's properties have to change at the same time.

The hazard is Colour. It stays a member name but now holds the colour, not the text. Any caller I miss that still writes text into Colour will compile and silently paint the wrong value. So every use of Colour and RenderType needs a look, including anything beyond the converter and drawer. The uppercase/lowercase handling has to act on Text. A test should pin that a converted item's Text carries the processed data with case applied, that Colour is item.Colour or "black", and that each style flag follows its own keyword.